When saving to the storage device fails, the save screen still updates the list of save files as if the save worked. Players can end up seeing an entry for a save that was never written. The list should only change when the save actually succeeds.

In both places where the player is ready for the storage device, the code calls SaveGame(errorFileName) and then updates the file info list no matter what happens. The first path rebuilds it with RebuildSaveFileList. The second path appends SaveGamePanel.FileInfo. Both then call SaveFileInfoList. So when SaveGame fails, because the device is gone or the write throws, the index still gets a new entry. That entry points at a save that is missing or only partly written. SaveGame already returns a bool, so I gate each update on that result rather than adding separate error tracking.

SortPanelsByTime and LayoutPanels(true) still run either way, so the panels stay consistent on failure. A test should make SaveGame fail and check that the stored file list is unchanged in both paths. It should also check that a successful save still adds the entry.